On the floor properties page, editing the height, level, material, texture or the two check boxes is not handled as a change the way it is on the other construction-part pages. Each edit should be reported with the right kind of change, and a height change should also adjust the layout.

Today the page builds its controls through the designer's InitializeComponent. The page already uses the height to adjust its layout through _uiLayoutProps.AdjustLayout(edtHeight.Value) when the dialog page changes. But the editors' own change events probably are not connected to the page's change handling, so edits can go unnoticed. I want to match the foundation and strip-foundation pages, which build their controls in a separate InitializePage that calls InitializeComponent and then subscribes the events. Keeping the wiring out of the designer region means a regenerated layout cannot silently drop it.

The subscriptions have to come after InitializeComponent, or the fields are still null. Height goes to the existing edtHeight_TextChanged handler, and I should check that it still reports a visual change as well as adjusting the layout. Level is a visual change. The material selector and texture transform selector use OnMaterialChanged and OnTextureTransformed. The inner-cladding and fill-properties check boxes are non-visual changes.

The constructor must call InitializePage rather than InitializeComponent, and I still need to confirm that. I also need to look at whether loading values into the controls fires these handlers too early.

A test should edit each control and assert the expected kind of change notification, and check that a height edit re-runs the layout adjustment.